Two bugs make pump sizing results wrong. First, the best-efficiency-point data-points table is loaded from the NPSH data-points resource, so every BEP lookup reads NPSH data. Second, the outlet-pressure head is in feet of water but is added to static head and friction losses in metres, which inflates total dynamic head. Both need fixing so the BEP data and the head calculation are correct.

In the resource-loading block, tbl_pump_npsh_pnts comes from Tbl_Pump_NPSH_DataPoints.pmp, and then tbl_pump_bep_pnts is read from that same NPSH resource name. It looks like a copy-paste slip, since tbl_pump_bep just above loads Tbl_Pump_BEPs.pmp. I'll point table9_stream at Tbl_Pump_BEP_DataPoints.pmp. I still need to confirm that this embedded resource exists under that exact manifest name. If it doesn't, GetManifestResourceStream returns null and ReadDataFile will probably fail, so a quick load test should show the BEP points table is non-null and differs from the NPSH points.

In the TDH calculation, static_head_m is converted from feet with 0.3048, and outlet_pressure_psi comes from kPa. The psi value is multiplied by 2.31, which gives feet of water at SG 1, yet the result is stored as outlet_pressure_head_m. It is then summed with metre values into total_dynamic_head. The simplest fix is to multiply by 0.3048 so the term is in metres, keeping the existing psi-based path and its SG-1 comment instead of rewriting it as a direct kPa-to-metre conversion. A test should pin a known case. For example, 100 kPa with zero static head should give about 10.2 m of head, not about 33.5.